When the server replies to a data-size announcement with anything other than the size acknowledgement, the client silently returns null. Callers then crash later with an unhelpful error, and the server's actual reply or error message is lost. Separately, shutting down the client leaves its TCP connection open. Failures should surface with the server's reply included, and shutdown should release the connection.

In the method that announces a data size, the client reads a reply with `s.getData(_tcpClient, -1)`. If `protocolCommand` is not `ack_notify_dataSize`, it returns null. Callers that read `protocolCommand` on that result then fail with a null dereference. That failure points nowhere near the cause and discards the reply, whose data is the server's message when the reply is an error. I want to throw an exception at the point of detection instead. Its message will include the received command and `Convert.ToString(sdu_response.data)`, so logs show what the server actually said. Making every caller null-check would spread the same check around and still lose the reply. Callers that currently catch a null reference, if any, probably need a look.

`shutdown()` only calls `sendByeToServer()` and never closes `_tcpClient`, so the socket lingers. I'll close it right after sending the bye. A test should have a stub server answer the size announcement with an error reply and assert that the exception message carries that command and text. Another test should check that the client is closed after `shutdown()`.